This is a small tidy-up in the editor code. The private helper CountLineTerminatedMatches is never called, so it sits there as clutter beside the folding counters that are used. Two places also keep a thread in a local variable only to start it, once for checkUpdate and once for activateEditor. Remove the dead helper and simplify both spots without changing any behaviour.

CountLineTerminatedMatches walks the body with IndexOf and counts each occurrence of the search string whose line holds a "{" before the next "\n". Nothing appears to call it. I still need to search the whole project to confirm that before deleting it, since the folding logic has several similar counters nearby. The neighbouring counter that handles \begin{name} with a matching \end{name} stays as it is. Reflection is unlikely for a private method, but a quick grep for the name covers it.

The two thread launches each create a Thread, assign it to a local t, and call t.Start(), and t is never used again. Folding them into a single new Thread(...).Start() expression gives the same result. The thread is created and started at the same point, and foldingTextSnapshot assignment and ActiveEditorForm.jumpToSumatra(false) still run after the start. The comments about running checkUpdate and activateEditor on worker threads still hold, so I keep them.

There is no new behaviour to test. The checks are that the build succeeds, and that folding refresh and editor focusing after activation behave as before.